The player project does not compile. Several files import `CommonClass.Data.AssetPackage` and `ApplicationSettings.Config` as if they were namespaces, but they are types. `AXPlayerController` needs to build again so its use of asset-package members and `Config` resolves cleanly.

This file opens `CommonClass.Data.AssetPackage` with a plain using directive. That only works for a namespace, and `AssetPackage` is a class, so the compiler rejects the directive and its nested members do not resolve. The other files in the project show the same fault with `ApplicationSettings.Config` and `ScalingForStreaming`. I'll turn the AssetPackage import into a `using static`. That exposes the class's nested types, such as `Asset`, without qualifying every use.

`Config` is the harder part. `CommonClass.Config` and `ApplicationSettings.Config` are probably both reachable here, so a bare `Config` may be ambiguous. A static import of the settings class would bring its members in but not settle that name. An alias `Config = CommonControls.Code.MainPlayer.ApplicationSettings.Config` fixes the binding explicitly. I still need to check whether the static import now pulls in a member name that clashes with a local one. The real test is a clean build of the whole project, with `Config` references binding to the settings class.